The converter that turns the device's LED state into the shared LED control's display state no longer fits either side. The device reports permanent green, permanent red, red blinking, red flashing and red flashing for an illegal DIP switch. The control now names steady and red patterns differently. Each device state must show the right pattern on screen, not build errors or a wrong LED.

Today the converter switches on the device `LEDStatus` values `Green`, `OreangeOn`, `Flashing`, `FlashingRareGreen` and `Flicker`. It maps them to control states such as `Orange`, `Blinker` and `BlinkerBlueFGreenBright`, with `Off` going to `Off`. It imports the control's types as a namespace. The device enumeration now has `PermanentGreen`, `PermanentRed`, `RedBlinking`, `RedFlashing` and `RedFlashingIllegalDipSwitch`. The control's `LedStatus` now lives inside the `LedControl` type, so I bring it into scope with `using static`, not a plain namespace import. I also map onto its new members one to one, except for the DIP-switch case.

`RedFlashingIllegalDipSwitch` has no display pattern of its own, so I let it fall through to `LedStatus.RedFlashing`. That keeps the converter a simple switch and needs no new control state. Any unlisted value still ends at the existing fallback that returns Off. The bool-to-LED converter needs the same import change, and `Yellow` there becomes `PermanentYellow`. Other users of the control should probably get a look too. A test should check each device state against its expected display state, including the DIP-switch case turning into RedFlashing, and an unmapped value giving Off.